Removing a machine from the monitor list corrupts the list: the machine just above the removed one loses its address and round-trip data, and the removed machine's values stay in its place. Removing a machine also starts pinging again even if pinging had been stopped on purpose, such as by a licence stop. Removal should drop exactly the chosen machine and leave the timer as it was.

Today the remove handler saves the XML, stops PingTimer, deletes the matching alert rows and calls PingTable.Rows.RemoveAt(RemoveReturn). It then shifts MachineListAddress and MachineListRoundTrip down with loops that start at RemoveReturn - 1. Each pass copies Counter + 1 into Counter, so the first pass writes the removed entry over its neighbour before it. The arrays probably line up by index with PingTable rows, so the data ends up one slot off. Starting both loops at RemoveReturn closes the gap correctly. When the removed entry is the last one, the loop does not run at all, which is fine. Whether the arrays are ever shrunk still needs a look.

The handler also ends with an unconditional PingTimer.Start(), which overrides a stop made elsewhere. I'll record PingTimer.Enabled before stopping it and put that value back after DrawDataGrid. The settings import in Options does the same stop and reload, so it gets the same treatment. Tests should remove a middle machine and check that both neighbours keep their addresses. They should also check that a stopped timer stays stopped after a removal or an import.